When prices are shown inclusive of tax, the discount editor handles tax inconsistently. If a line already has discount history, the first row shows the stored unit price without tax, and restored fixed-amount discounts also appear without tax. The no-discount path does add tax. The price result built from the editor also carries the displayed, possibly tax-inclusive, unit price instead of the tax-exclusive one. Displayed values should consistently include tax when that setting is on, and the saved values should stay tax-exclusive.

At the moment the discount-history branch assigns `priceBeforeDiscount` straight to the first item's `UnitPrice`. The existing comment admits this: the no-discount branch adds tax for display and this one does not. The same goes for restoring matched discounts, where `matchedDiscount.Value` is copied into `DiscountValue` unchanged. So when `ShouldDisplayPriceInclusiveOfTax` is on, a line with history opens with tax-exclusive numbers while a fresh line shows tax-inclusive ones. The save path goes the other way. It builds `PriceResult.UnitPrice` from `DiscountItems.First().UnitPrice`, the display value, so once display includes tax the stored figure would too. I'll route the history unit price through `TaxUtil.IncludeTaxForDisplayIfNeeded` and update the comment. I'll convert the result's unit price back with `TaxUtil.ExcludeTaxIfNeeded` using the same flag and `TaxRate`, so the round trip is symmetric.

For restored discounts, only amount-type values are money. A percentage must not be scaled, so I'll branch on `DiscountType == "percentage"` and add tax only otherwise. `UnitPriceAfterDiscount = NewPrice` and the discounts built by `ToDiscount` may need the same conversion, and I still have to check how `NewPrice` and `ToDiscount` treat tax before deciding. Tests should cover three things. Opening a history line with tax display on shows the tax-inclusive unit price and amount discounts. Percentage discounts stay unchanged. Saving gives back the original tax-exclusive unit price, and with the flag off nothing changes.